The wolf-den test does not kill the wolf the way a player does. It calls damage on the wolf's body directly, so it never shows that a player can turn toward a biting wolf and kill it with a weapon through the start's input commands. The wolf should die from the player aiming and swinging, and the count of mob kills should follow from that. Once the kill is real, the test's wait for the body to vanish must not be spoiled by the other wolves. The long campfire test must also run without wolves attacking the player.

Right now the wolf test picks the attacking wolf, checks that it is within 3 units of the player, and calls `ApplyDamage(100f, …)` on its `characterDamage`. That checks the kill statistics and the body removal, but not whether a player can land the kill. The host now has a `look DX DY` command that moves the mouse. I want the test to turn the view onto the biter, press Mouse0 a few times, and let the weapon do the damage. First it wields the weapon with id 101 from the inventory.

To aim, I take the vector from the main camera to a point 0.6 above the wolf's origin, so the aim falls on its body and not its feet. Yaw is `Mathf.DeltaAngle` from the camera's current yaw, which gives the short way round. Pitch comes from atan2 of height over horizontal distance. I convert degrees into mouse units using the look component's `Sensitivity` times `Engine.FrameTime`. That mapping is probably how the smooth mouse look turns input into angle, but it needs a check, as does the sign of pitch. I format the numbers with the invariant culture so the command parses them. I also assert the wolf stands at y = 0, so the 0.6 offset really lands on its body. Three swings with `wait 1` after each should bring its hit points to zero or below, and I assert that before checking the kill count.

Other wolves from the den stay alive after the kill. While the test waits out `BodyStayTime`, they would keep attacking a player who stands still. So the test moves the player far off to (300, 1, 300) and waits slightly longer than the stay time, to stay clear of the exact boundary. For the same reason, the campfire test removes every `BetterAI` before it starts, because its long stretch by the fire would draw the den's wolves.